The extensible-storage field names used by our Revit add-ins ("ExcelPath", "ConfigPath", "Config") are typed as bare string literals in more than one place. One place defines the schema fields and another reads or writes them. If one copy is mistyped or renamed without the other, the field lookup silently fails to match, and stored paths or configuration appear to be missing. The same goes for other scattered magic values, such as the scroll-offset tolerance. Field names should be defined once and used everywhere, so that a mismatch cannot slip in unnoticed.

Today the repository's CreateManager builds a dictionary of field names to descriptions for Classification Manager, Equipment Data and Spatial Data before constructing an XSManager. Classification Manager gets "ExcelPath", Equipment Data gets "ConfigPath", and Spatial Data gets "Config". These keys are what later field reads and writes must match. In the Equipment Data service, GetFieldData and SetFieldData pass "ConfigPath" as a separate literal. Nothing ties the two spellings together, so a typo on either side compiles fine and only shows up at runtime as a field that cannot be found.

I'll take the shared constants class in JALRANIX.BIT.Common.API, named Constants, to hold the field names as FnExcelPath, FnConfigPath and FnConfig. Both the repository and the consumers then reference it. The repository file needs a using for JALRANIX.BIT.Common.API, and so does the Equipment Data service. A single shared class fits better than per-project constants or an enum. The schema definition lives in the common Revit layer and the callers live in product assemblies that already depend on Common.API. The API takes strings, so string constants drop in without any conversion. The same class can also take the scroll tolerance the Classification Manager view hard-codes, as FloatingPointTolerance.

The constant values must stay exactly equal to the old literals. Field names are part of the stored schema alongside the GUIDs, which the existing comment warns must not change. A renamed field would probably orphan data already saved in documents. The GUIDs, schema names and descriptions stay as they are. While I'm here, GetXSManager and CreateManager return their expressions directly instead of through a temporary variable, which changes no behaviour. Any other callers that read "ExcelPath" or "Config" by literal still need a look so they can switch to the constants too.

A test should pin the constant values to "ExcelPath", "ConfigPath" and "Config", so that an accidental edit breaks the build's tests rather than users' stored data. A round trip through SetFieldData and GetFieldData for Equipment Data should still return the stored path unchanged.